The GardenCell building script is hard to read and risky to maintain. It compares and sets Unity layers with bare numbers (9, 16, 0), so nobody can tell which layer is meant, and a reordered layer setup would silently break hover tooltips and cell activation. It also uses throwaway names like tmp, flag and t for values that carry real meaning. Please make the script say what it means: layers referred to by name, and locals named for their purpose. Gameplay behaviour must stay exactly the same.

GardenCell.Start stashes workWaypoints in a local called tmp, clears the field so base.Start runs without waypoints, then restores it. If the cell is in farm.GardenCellDic it moves itself onto layer 16 and picks its Product. The worker logic sets a bool called flag to true, clears it when farm.target is non-null, and otherwise builds a walk target vector t from the farm's x and y with the character's z. MouseOver shows the tooltip only when the object sits on layer 9, 16 or 0. None of these numbers or names tells a reader anything.

This is a readability change with no behaviour change. I'll cast the project's GameVars.Layers enum to int instead of adding file-local constants, so the layer names live in one shared place. That only holds if the enum values match the literals: MutualObjects must be 16, OverlayObjects 9 and Default 0. I still need to check GameVars for that. If any value is off, the tooltip or the cell's layer changes quietly. ChangeLayer keeps taking an int, so the cast is needed there and in the comparisons.

The locals get names that match their roles: savedWaypoints, noTarget and walkPoint. I'll keep the flag's structure as it is, even though it could collapse to a single null check on farm.target, so the logic stays identical. The reset of savedWaypoints afterwards is pointless, but I'll leave it. A check should confirm three things. A registered cell still lands on the mutual-objects layer. The tooltip still appears on exactly those three layers. Workers with no farm target still walk to the farm's position and then work.